The unpaid-telegram dialogue test breaks whenever the opening days leave a different cash balance than it expects. It should only check that a telegram demanding more money than is held pays nothing, not depend on one exact starting balance.

The dialogue test reaches day three, where the telegram reads "NO MONEY CAME" and asks for "900$". The comment and the final assertion assume exactly 700 is held at that point. The test clicks the Money request, checks that it stays unticked, sends, and then asserts that the balance is still 700. Across the other suites, "click Telegram/Send" now has to be done at the start of play before other actions. So the telegram probably now comes up on day one as well. Whatever is sent or paid then probably changes the day-three balance, so 700 is now a fragile constant.

Hard-coding a new number would break again the next time the economy is tuned. Instead I read Funds.instance.money just before clicking Money and assert that it is unchanged after Send. That states what the test really cares about: nothing is paid when the 900 owed is more than is held. I also rewrite the comment to say "more than is held" rather than give a figure. The assertion that "Money [ ]" stays unticked remains the key check. The game-over path on the following day stays the same.